The home screen builds its header/footer list adapter with named arguments that the adapter no longer uses (it now takes headerLayout, footerLayout and vm), so it needs updating. The home list must still show its header, have no footer, and use the view model as its item source.

HomeFragment creates a HeaderFooterRecyclerAdapter from BindingContext with named arguments headerResourceId, footerResourceId set to -1, and source set to ViewModel. The adapter's parameters are being renamed to headerLayout, footerLayout and vm. The delivery fragments switch to these names at the same time, so the old names probably stop compiling here. The delivery pickup screen also now passes its header-controls layout as the header rather than the footer. For the home list, the fix is to rename the arguments. I keep named arguments rather than switching to positional ones. Positional calls would tie this code to the parameter order and hide which value is the header and which is the footer.

The values stay the same: the same header layout, -1 for no footer, and ViewModel as the source. TuneHeaderView is untouched. I also update the comment so it calls -1 a footerLayout. One thing still needs a look: that the renamed adapter still reads -1 as "no footer". A test should check that the home list still shows its header row and has no footer row.